The test scene builder only registers the main menu and the main hub. The hub's door points at a "Cottage" scene with a "CottageEntrance" exit point, but nothing builds that scene. The forest, lake, chest area and cottage locations, along with the forest's finished state, cannot be loaded in tests at all. Their puzzles and transitions therefore have no test coverage: the lit forest exits, the lake bridge that appears around noon, the giggling chest, the letter chests and the round trips back to the hub. Each location should be loadable by its name, with its controllers wired up and with working exits in both directions.

Right now `Scenes` registers only "MainMenu" and "MainScene". The main scene builds the clock, a door button carrying a `ChangeLevelActivator` aimed at "Cottage"/"CottageEntrance", the hub controller and the debug buttons. No other location exists in the test world. The door's target scene isn't even registered, so the only transition the code already contains can't be tested. Gameplay tests like the forest lights sequence or the lake bridge timing have nowhere to run, and the gizmo test can only walk the main scene.

I want one builder per location, each registered under the scene name the real game uses: Forest, ForestFinished, Lake, ChestArea and Cottage. Each one calls `Walkable()`, places a named entrance marker at the origin, wires its controller and objects, and has a "ToMainScene" floor. Stepping on that floor returns the player to a matching "ExitFrom…" marker in the hub. The main scene therefore gets floors leading out east, north and west at distance 10, each with an exit marker one tile inward at 9. It also gets an ExitFromCottage marker just inside the door, at (0, -3). The tests expect these positions, for example arriving at (9, 0) from the forest and at (0, 9) from the lake.

Setting `newScene` and `exitPoint` by hand three lines at a time gets repetitive, so I'll pull it into a `ChangeLevel` helper and use it for the existing door as well. Walk-on triggers need a `Floor` helper that adds `ActivatorFloor` plus a `BoxCollider2D`, matching how `Button` builds interactables. `Block` currently returns void. The lake controller needs a reference to the bridge's collision block so it can toggle it, so `Block` should return its GameObject. That's cheaper than looking the block up by name afterwards.

The per-scene wiring follows the controllers' public fields. `ForestLocationController` gets a list of `Light`s. For the four sides I'll loop over name/offset tuples: each makes a side exit floor with `ForestExit.exitNumber` equal to its index, plus a light at 1.5× the offset, so the index and the light stay aligned. The lake gets an invisible bridge with a `Renderer`, a 1×3 bridge-collision block at (0, 3), and wide water blocks on both sides so the bridge is the only way across to the chest at (0, 7). The chest area gets the chest button, an end-location transform, and two pressure plates left and right, all using `ChestAreaActivator`. The cottage gets a telephone button. Several new `using` lines are needed for the activator namespaces, plus `System.Collections.Generic` for the list.

A few edge cases. The forest's "ToMainScene" floor at (1, 1) sits diagonally, so it doesn't overlap any side exit at distance 2. Walking north from the lake entrance should stop at y = 1 while the water and bridge collisions block the way. The bridge collisions must still be there at 9:35 and gone at 9:36, and the bridge must be fully visible at noon. ForestFinished uses ExitFromForest as both its entrance and its return exit point, so a successful forest run appears at the origin there. A `ChangeLevelActivator` with an empty scene name should do nothing. I'll check that the activator actually handles that.

Tests need a `Play.Load(scene)` that starts a new game and then loads the named scene. With it they can pin down the following. The floor exits land the player at the right hub marker, and the camera follows. Five lit exits at night reach ForestFinished, while a wrong exit, or any exit by day, returns to the hub. The forest chest gives O and stays gone after a reload. The lake bridge toggles by time and leads to T. The chest area's plate order matters for the S letter. The gizmo test should also iterate over every registered scene except the main menu, not just the main one.